The managed wrappers for the print-ticket interop and the data sources have their construction logic tangled into each class file. They also pull in exception and error-handling namespaces they no longer need. Construction should be collected in one place so the wrappers build against the managed engine data source. Class files should only carry what they actually use.

Right now InteropPrintTicketAccessClr is a single non-partial class declaration. Its file imports VoyagerDesktopUtilities.Exceptions and VoyagerDesktopUtilities.ErrorHandling. The sibling wrappers PrintTicketDataSourceClr and ApplicationContextDataSourceClr follow the same pattern. I want the constructors for these wrappers, and for the interop objects they are built on, to live together in a separate file. That file creates each native block through DataSource.Create with a new EngineDataSource. Since PrintTicketDataSourceClr's constructor does new InteropPrintTicketAccessClr(hPrintTicket), the interop class needs a constructor there too. So I make InteropPrintTicketAccessClr partial rather than keeping a second class or moving everything into one file.

The two unused usings come out at the same time. Before I rely on that, I still need to check that nothing left in the file refers to exception or error-handling types. Dispose stays the only place the native InteropPrintTicketAccess is freed. A test should construct PrintTicketDataSourceClr from an IAbstractPrintTicket and confirm that it builds and disposes cleanly.